The class that holds a diagram block's saved data (Type, ID, parameter values and editable C code) is called NormalBlockData. "Normal" says nothing about which kind of block it describes, and that makes the surrounding code harder to read. Rename it to ActionData, which callers will have to use. Behaviour, saved data and its three ways of construction must stay exactly as they are.

Today NormalBlockData stores a block's Type, ID, parameter values and C code, split into idle, run and further parts. It reads ports, flags and default code from the BlocksDB definition registered under that Type. It has three constructors. The default one is empty. The copy constructor sets DCModeManager.Instance.IgnoreDataChanged, copies Type first because the registry-backed members depend on it, and then clears the flag. The XmlElement constructor just calls LoadFromXml. The only problem is the name. I want a plain rename of the class, its constructors and the header comment. I don't want a subclass or alias, because either would leave two names for one concept and invite new uses of the old one.

Every reference in the project has to follow, and the compiler will find those. What needs a closer look is whether the class name reaches anything persisted or looked up by string, such as XML tags written beside LoadFromXml, reflection or designer files. If it does, renaming could break loading of existing diagram files. A test should load an existing saved block through the XmlElement constructor and save it back unchanged. It should also check that the copy constructor still copies Type before the registry-backed members, keeps ID, and leaves IgnoreDataChanged false afterwards.